Every preview frame the camera SDK hands to our wrapper is a Bitmap that is never released, whether it is forwarded or skipped while paused. A long preview session therefore keeps piling up undisposed bitmaps. The SDK's frames should be released once handled, and a test should prove it.

Today CameraNewPreviewFrame takes the SDK's bitmap, raises PlayingStarted on the first frame, and while not paused copies it into a buffer for NewFrame. Nothing ever disposes the original, so each frame's memory waits for finalization. The wrapper owns the bitmap once the SDK passes it on, and the copy is what goes downstream. So the fix is to dispose the frame at the end of the handler on both paths, not to push disposal onto subscribers, who only ever see the buffer. I also update the doc comment to say the frame is released either way.

In the pause test I reach the private "camera" field of CsCamera by reflection and subscribe to the SDK camera's NewPreviewFrame, queueing what arrives. After frames have flowed, including while paused, the queue must not be empty. Every bitmap in it should also throw ArgumentException on Width, which is how a disposed Bitmap behaves. A concurrent queue is needed because the SDK raises these events from the thread pool.